The Plugin173 and Plugin172 test classes each carry their own private copy of the same UI-driving helpers: typing the administrator password, answering modal dialogs with a timer, finding a named control, picking a page of the function tree, flattening tree nodes, and clicking a menu item. The two copies differ only in which plug-in's node-type enum they use, so any fix to one has to be made by hand in the other, and the copies can drift apart. I want one copy that both test suites use, with no change to what the tests check.

Today each test class defines, in its own body, a `TypePassword` that fills `txtPassword` and `txtPasswordConfirm`, an instance `Answering` that runs an action while a 100 ms `Timer` finds the topmost visible modal form not already being pressed, lets a callback fill it in, and then calls `PerformClick` on its `AcceptButton` through `BeginInvoke`. Each also defines `Find(Of T)`, `ShowFunction`, `Flatten` and `ClickMenu`. Apart from `ShowFunction`, the bodies are the same text in both classes. That function differs only in its parameter types: `FDeviceView` for the view, and `CiOpPh20PluginTypes.FunctionTreeNodeType` in one class against `CiOpPh10PluginTypes.FunctionTreeNodeType` in the other.

I plan to move all six into one public module, `PluginDriver`, which both test projects compile, and delete the private copies. A shared abstract base test class would also work. But nothing in these helpers needs test-instance state: `Answering` is an instance method only by accident, since it touches no fields. A module keeps the calls unqualified, so the test bodies that call `Answering(...)`, `ShowFunction(...)` or `ClickMenu(...)` stay as they are.

Two signatures have to become plug-in neutral. `ShowFunction` will take a `Form` and an `[Enum]`. The tree lookup only needs `Controls.Find` and `MdiChildren`, which any `Form` has, and probably `FDeviceView` is a `Form`, so existing callers still compile. The comparison `nodeType.Equals(n.Tag)` keeps working on a boxed enum. `Enum.Equals` checks the runtime type as well as the value, so a Ph10 value can never match a Ph20 tag that happens to have the same number. `ClickMenu` probably needs the same widening, since it only reads `MainMenuStrip`.

`TypePassword` had an optional parameter that defaulted to the class's own `Password` constant. The module cannot see either class's constant, so the parameter becomes required. The one call site in each class's `Open` helper will then pass `Password` explicitly. If other call sites relied on the default, they need the same edit. A search for `TypePassword(` in both files will settle that.

Some other things need checking. The module uses `Timer`, `Form` and `TreeView` from Windows Forms and `Assert` from xUnit. Those have to resolve through project-level imports, or through imports I add at the top of the file. `Timer` in particular must not become ambiguous with `System.Threading.Timer`. I also need to confirm how the single file reaches both test projects, by a linked compile item or a shared project, so that each builds it exactly once. Finally, the test classes must not keep a same-named private member anywhere else, or it would shadow the module and hide the fact that the copy is still there.

This is a pure refactor, so no new test is needed. What has to hold is that every existing test in both suites builds and passes unchanged. In particular, the `Open` helper still reaches a non-null `TargetDevice` after the password dialog is answered. The reopen test still reports `"Sales"`, `"Service desk"` and `"Accounts"` as registered. Menu and function-tree navigation still finds exactly one node, one MDI child and one menu item. If any test starts failing on `Assert.Single`, that points to the enum being boxed to a different type than the tree's `Tag`.